Several UI test classes repeat the same two steps to launch an example: set the example name in Main's example combo box, then click Start. ExampleTests keeps its own private helper for this, while RuleTests and PrintTests write the two steps inline. Launching an example should be one shared step that every test uses, so a change to how examples start only needs fixing once.

Today ExampleTests has a private shared StartExample that sets Forms.Main.ExampleSelectComboBox.Text and then calls Ui.Click on Forms.Main.StartButton. RuleTests and PrintTests repeat those same two lines inside their Ui.Run lambdas, twice for "Example 1 - SI UNITS" and once for "Example 4 - SI UNITS". The Ui module is already the place for user-like actions such as Click, and it has access to Forms. So the natural home for the helper is a public StartExample in Ui, next to Click, with a short summary comment. I'd rather not leave the private copy in ExampleTests, because that would keep two versions that could drift apart. I also won't add a shared base class, since the tests already reach everything through the Ui module.

With the helper in Ui, I delete the private helper in ExampleTests and point its three callers at Ui.StartExample. I then replace the inline pairs in RuleTests and PrintTests. Behaviour should be exactly the same: the same text assignment followed by the same reflective OnClick. No new test is needed. The existing example, rule and print tests still passing is the check that launching examples has not changed. I should also search the rest of the test project for any other place that sets the combo box and clicks Start by hand.